Some local names in the platform code don't say what they hold. `type1` in the enum-to-string helper is one example, and a resource-merging service uses `st`, `st1`, `m`, `dictionary1` and `dictionary2`. This makes the logic hard to follow and review. I'd like clearer names, with behaviour left exactly as it is.

In `ToEnumString<T>`, the local `type1` holds `typeof(T)`. It is used to look up the member name with `Enum.GetName` and then to read that field's `EnumMemberAttribute` through `Single()`. The `1` suffix tells a reader nothing. I'll rename it to `enumType`, because that describes what it is and doesn't clash with the extension parameter, which is already called `type`. That clash is probably why the odd suffix was chosen. The other option was to rename the parameter, but that would change a public signature and could break callers that pass named arguments, so I'm renaming only the local.

This is part of a wider naming cleanup. The resource service's merge helpers get the same treatment, for example `target`/`source` and `mergedStyle`. Nothing observable changes. The `Single()` behaviour that the doc comment describes stays the same, so it will still throw when there isn't exactly one attribute. Existing tests should pass unchanged. It would still be worth having a test that pins the returned `EnumMember` value for a known enum member.